A shot-down AI aircraft, while it falls as a wreck, still steers toward the player and keeps firing. If it touches the player, it disappears on the spot instead of crashing out normally. Separately, a living plane that rams the player or terrain is destroyed without freeing its place in the live ship count, so spawning stalls. Wrecks should fall inertly, and a ram should release its slot.

Right now the `Update` of `EnemyAiAircraft` moves the plane forward and then goes straight on to targeting and shooting, whether or not `death` is set. So a falling wreck keeps turning toward the player and firing. In `OnCollisionTriggerEnter`, the terrain branch already spares a falling wreck with `if(!death)`, but the player branch calls `Destroy` unconditionally. A wreck that brushes the player therefore vanishes before `EnemyDestroy` can count its kill. A living plane that rams is destroyed directly and never decrements `setTotalActualShipsInstantiate`, so the live count leaks. `WaitSearchPlayer` can also throw when no object with the target tag exists. I plan to return early in `Update` after the translate, so a wreck keeps its heading and speed. I'll route both collision branches through a small crash helper that marks the plane as `death`, decrements the live count only while it is above zero, and destroys the object. Guarding the `FindWithTag` result covers the missing-player case.

The test should rig a player and an AI plane and set the live count to 2. It kills the plane with two missile hits, then puts the player right in front of the wreck. The wreck's rotation and the number of `EnemyShot` objects must stay the same, a single `Crash` appears, and the kill counter and live count settle at 1. A second plane then rams the player and must be gone, with the live count at 0 and the death total and score unchanged at 1 and 100. Elsewhere, I'll move the `DangerMissile` assignment off the shared prefab in `EnemyAirCraftController` and onto each clone.